Several Modbus project classes hold small pieces of ceremony: the ask-value method stores its two-line request array in a throwaway local before returning it. The setpoint and address-mode handlers also cast the sender into a temporary before assigning it. Tidy these spots consistently across the sibling classes so they read the same, with behaviour unchanged.

The ask-value method builds a two-element string array, with the internal Modbus request line from mInternal.CreateInternalAskValueLine first and mExternal's line second. It parks the array in a local such as _lineTU and then returns it. The temperature-setpoint handler casts sender to MbsTempSetpoint into a local and then assigns it to mInternal.TempSetpoint. The local adds nothing in either case. The sibling classes have the same shapes under different local names (aux, result, addressMode, mode), so I want one uniform form everywhere. I will return the array expression directly and assign the cast result straight to the property.

The order of elements must stay exactly as it is, because the comment says the order is fixed: Modbus first and then Me. Everything stays inside the existing try block, so the catch still covers any exception from either Create call. The cast still throws on a wrong sender type, as before. The handler still calls UpdateSignalsWithReadMode before UpdateNeedSave, since the setpoint scale drives signal rebuilding. Existing tests on array order and on signal refresh after a setpoint change should pass unchanged.